The used-luminaires wizard spells its resource string type with the full BuildingDesign namespace when naming the lamp "Quantity" column, while the rest of the Velnora code now uses the plain ResourceValue<string>. It should follow the same convention, so the code stays consistent and builds as the other sources move to that form.

When the wizard builds its lamp property list, it adds the luminous flux sub-property and then a "Quantity" property for ItemQuantity<Lamp, int>. It names that property with LorsaRa.Common.Metadata.Name.SetValue and a new BuildingDesign.ResourceValue<string>("Quantity"). Other Velnora sources are moving to the short ResourceValue<string> with no casts, and the new observed-value classes in BuildingDesign.Velnora.EvaluatedPoints.ObservedValues already use it. That works there because they sit inside the BuildingDesign namespace, and this wizard does too (BuildingDesign.Velnora.UsedLuminairesWizard).

So I use the short name in the same way. I need to check that in this namespace the name resolves to BuildingDesign.ResourceValue and not to some other ResourceValue type from a using directive. If it did, the display name could change without any sign. The call and the "Quantity" key stay as they are. A quick check is that the wizard's lamp grid still shows the localized "Quantity" header.